Network message variables across the client carry the name "jalvonor", which tells a reader nothing. In the equipment preview panel, the outgoing EquipmentViewRequest and the incoming EquipmentViewResponse both use it. These variables should have a plain, consistent name that says they hold a message. The code should be easier to read and search, and nothing should behave differently.

In UIEquipPreviewPanel the request is built in a local called jalvonor. That local gets playerId, and ResetGrid runs before TCPConnection sends it with MID.EquipmentViewReq. UpdateShow takes its EquipmentViewResponse as a parameter with the same name and reads equipment from it. It is unclear what the name means. The same name turns up in SkyBattleManager, MapInstanceData and MoveControlStateBase, so I'll use "msg" everywhere: msg for locals and parameters, cacheMsg and m_msgPos-style names for fields. That keeps grep results consistent. A name per message type would be more precise, but it would make a purely mechanical change bigger.

This is a rename only. Call order, the ResetGrid-before-send ordering and the data flow all stay the same. Some identifiers keep the old word, such as the silverInstanceLayerJalvonor field and the jalvonorID member on ModifyRequest. The member probably belongs to the message definitions, so renaming it means touching the proto side, and it needs a separate look. A test only has to check that the project compiles, that the preview request still carries playerId, and that UpdateShow still fills the grid slots from msg.equipment.